Several methods still use placeholder local names such as `num`, which say nothing about what the values are. In `LogDecayFilter.ProcessAt`, `num` holds the seconds elapsed since a pixel's stored timestamp. In `BinaryObjectSerializer.ReadBody`, it holds the byte count read from the `bytecount` attribute. This makes the decay arithmetic and the buffer sizing hard to read and review. These locals should be renamed so the names say what they hold, and behaviour must stay exactly the same. This matches the renaming being done in the serializer and calibration code that sits next to these classes.

In `ProcessAt`, the method declares `double num` near the top. For each pixel, it sets `num` to the difference between the frame timestamp and the pixel's entry in `_Timestamps`, in total seconds. It then uses `num` three ways. It acts only when `num > 1.0`. It looks up `LogTable` when `num < LogTable.Length`. Otherwise it falls back to `Math.Log(num)`. In `ReadBody`, `num` is the parsed `bytecount` attribute. The method sizes the buffer as `num + 1` and passes that same `num + 1` to `ReadContentAsBinHex`. Nothing is broken here. The problem is only that `num` hides what each value means.

I'll rename the filter's local to `elapsedSeconds` and the serializer's local to `byteCount`. I'll change every use so nothing still refers to the old name, and the compiler will catch any I miss. I'm keeping the declaration of `elapsedSeconds` at the top of `ProcessAt`, outside the loop. Moving it into the inner loop would be tidier, but that changes scope and makes this more than a pure rename. I'll leave that for another time. I'll also leave the `+ 1` in the buffer size and read count alone. Whether that extra byte is needed is a separate question, and touching it during a rename would mix a behaviour change into a readability change.

The edge cases to watch are the comparison bounds. In the filter, the strict `> 1.0` and `< LogTable.Length` must stay exactly as they are. So must the `(int)` cast and the `Math.Min` clamp on the table index, and the `+ 0.5` rounding before the `ushort` cast. In the serializer, both uses must still add one, so the buffer and the read length stay equal. The guard that throws `InvalidOperationException` when `IsModifying` is false is unaffected.

This is a rename with no intended change in behaviour, so a test should pin down that output is identical. For the filter, process a frame after setting timestamps so the elapsed time lands in three ranges: one second or less, between 1.0 and the table length, and beyond the table length. Then compare the pixel values against the current behaviour. For the serializer, round-trip a binary object through write and read and check that the result equals the original.